UETutoialSystem exposes public getters, IsRunning, CurrentIndex and RenderLayer, that no game code needs. Only the tests use them, to look inside the running tutorial. This ties the tests to the guide engine's private state: its step counter and the field that holds its layer. It also keeps members on the engine that exist only for testing. The tutorial tests should check what a player actually sees, meaning the guide's hot area, its tip text and its layer on the stage. With the tests no longer relying on them, these test-only accessors can be removed from UETutoialSystem.

Right now UETutoialSystem has three public getters over its private fields. IsRunning returns true when mLayer is not null, CurrentIndex returns mIndex, and RenderLayer returns mLayer. The guide tests in this file call UETutoialSystem.GetInstance() and read those getters. They check that a guide started and stopped, which step it is on, and the tip and hot area of the render layer. Other test files do the same: the skill-tab guide test reads IsRunning and RenderLayer.HotArea, and the account-switch test reads IsRunning. These getters are used only as test hooks, so I want to remove them. Then every assertion has to be expressed through what is on the display stage.

The stage already gives me what I need. The render layer has a known name, "tutoial_layer", so DisplayStage.Find can fetch it and I can cast it to UETutoialRenderLayer. From there I can keep using layer.Tip, layer.HotArea, layer.Direction and layer.IsDispose, which are members of the layer and not of the engine. In place of "is a guide running", I check whether a node named UETutoialRenderLayer.HOT_AREA_NAME is on the stage, using NotNull while the guide runs and Null after it ends. In the second test I read the tip with BootEnv.Text(UETutoialRenderLayer.TIP_NAME) and don't go through the engine's layer. I could have kept the getters and marked them internal, but that leaves test-only members on the engine and still ties the tests to its fields. Looking things up on the stage tests the visible result instead.

Dropping CurrentIndex means I lose the direct "now on step 1" check after clicking btn_ok. The next assertions still pin down that step: the tip changes to "Tap here", the hot area moves to x≈310, and the direction is DOWN. Together these show the guide moved forward, so the step is still covered. After the final hot-area click, the guide is over when the hot area is gone from the stage and layer.IsDispose is true. I also need to watch one case. Find has to return the current guide's layer and hot area, not an old disposed one. For the figure-guide case, where a second guide is drawn over a running one, the tip check should still read "Tap" from the node that is live on the stage.

The other tests that use the getters must move to the same stage lookups. That includes the skill guide test, which compares the btn_shengji position with the hot area, and the account-switch test. Once nothing references IsRunning, CurrentIndex or RenderLayer, I delete them from UETutoialSystem. The tests should still cover these things: the layer's parent is UIStage.Instance.AlertLayer, the hot area positions of each step, clicks move the guide forward, and finishing a guide removes the hot area, disposes the layer and records completion in completedGuides.